The catch block in the ViewModels service-response helper stores the pattern-matched response in an extra local before setting the error details and returning it. That extra step adds clutter without changing anything. The block should read directly and keep the same failure result callers rely on today.

In the catch block, the code creates an instance of T. When that instance pattern-matches as ServiceResponseBasic serviceResponse, it copies it into a separate retVal local that starts as null. It sets Error to the caught exception and ServiceStatusCode to InternalClientException on retVal, then returns (T)retVal. The pattern variable already gives a typed, non-null reference to the same object, so retVal does nothing. I will set both properties on serviceResponse and cast it back to T.

The behaviour must stay the same. The same object is mutated and returned. When the instance is not a ServiceResponseBasic, the code still falls past the if, and whatever comes after the catch is unchanged. A test should make the awaited task throw. It should then check that the returned T carries that exception in Error and has ServiceStatusCode set to InternalClientException. In a related tidy-up, a caller elsewhere passes UserStore.AddUserAsync straight into ExecuteServiceResponseTaskAsync instead of going through a temporary.